"Search next" in the other-entries search fails when the current entry itself matches. In account order (and likewise in street and NIP order), it finds the current entry again and never moves on. It should go to the next matching entry after the current one, as name order already does, so users can step through every match.

The search builds one lower bound per ordering for the table_5_SL_anal scan, and only the bound for the active P_klucz gets a real value. For key 2 the name's last character is raised by one code, so the current entry is skipped. The street bound (key 3), the NIP bound (key 4) and the account bound (key 5) are different. Each is rebuilt from its leading characters plus the next character, unchanged, so the filter's >= takes in the current row. If the current entry matches the searched text, it is returned again. I'll add one to the code of the last character in those three bounds: the 30th for street and account, the 13th for NIP. That mirrors key 2 and gives "strictly after the current entry" without changing the shared where filter. The city bound for key 3 stays inclusive on purpose, so the current city is scanned again and only the street is pushed past. The additional-key bound for key 6 is the searched key text itself, so it must stay inclusive. I'll update the comments to say both things. Values shorter than the cut-off probably still work, since the padded character still moves up by one, but I should check how Strings.Ascii handles an empty substring.

For the test, I'll set up three entries in account order: ALFA 1 (current, account 1111111111), BETA 2, ALFA 3. A key-5 search for "ALFA" must end with P_MAM true and land on entry 3, not entry 1.